Picking white through ToColorValue breaks things: the value for (255, 255, 255) comes out as -1. That is the same as the invalid-colour marker, so white gets treated as "no colour". White should come back as a valid colour with its components intact.

Right now ToColorValue returns System.Drawing.Color.FromArgb(red, green, blue).ToArgb(). That value includes an alpha byte of 255, so every result is negative. For white it is exactly -1, which elsewhere means invalid. The existing comment even admits this. The cleanest fix is to mask the result with 0xFFFFFF so only the RGB bytes remain. Red then sits in bits 16 to 23 and the value is never negative, so it can't collide with -1. I'll update the class summary so it describes RGB without alpha instead of ARGB.

Any caller that compares against the old negative values, or decodes them on the assumption that alpha is present, probably needs a look. AsRevitColor is the main consumer. A test should pin this down: round-trip white through ToColorValue and AsRevitColor, then assert that IsValid holds and the result is (255, 255, 255).